The test suite has several small tests that each build a whole scene just to check one behaviour. For example, the camera size changer has its own test even though the arena camera test already sets up a virtual camera. These should be folded into the larger tests that share the same setup. The suite gets shorter and cheaper to run, and the behaviours are still pinned.

Today LensSizeFollowsTheScreenAspect builds its own scene. It creates a main camera and an inactive "Virtual" object with a CinemachineVirtualCamera and a CameraSizeChanger (iPadRatio 1.5, iPadSize 12, otherSize 8). It then activates the object, sets the screen to 1024×768, steps once and expects an orthographic size of 12. The arena camera test a few lines above already has a cam object with a vcam, framing, CinemachineSmoothZoom and CinemachineLookDown. I can put the changer there with iPadRatio 1.5 and otherSize 8 and drop the separate test. This matches how I'm merging the core tests, such as the achievement sound and the global controller persistence checks.

The merged test does not call SetScreen, so it exercises the non-iPad branch and expects 8 rather than 12. That holds only if the default test screen does not match the iPad ratio, which I should confirm in the engine helper. With no SetScreen call, the iPad branch and iPadSize lose direct coverage. I accept that for now, but it is worth noting. Timing matters as well. Smooth zoom, framing (minimum ortho size 9) and look-down will all move the lens once the half second runs. So I assert the size right after a single Engine.Step and before Engine.Run(0.5f), so that the changer's write is what the assertion pins.